A circle's normal comes out wrong after the circle is moved or taken into another coordinate system. Moving a group shifts the normal like a point. Converting between systems, or into a local system, also applies the origin offset to the normal. The normal is a direction, so it should keep its direction when the circle is only translated or re-expressed in a system with the same axes. Orientation-dependent geometry is corrupted today.

Today the circle's Move clones it, moves Origin, and then calls Move on Normal with the same vector, so a normal of (0,0,1) picks up the offset. Convert and GetLocalCoord do the same: they push Normal through the full point conversion, origin translation included, as if it were a location. The cause is one mistake in all three places: treating a direction vector like a point. The fix is that Move leaves the cloned normal alone. Convert and GetLocalCoord convert the point Origin + Normal and subtract the converted origin, the same pattern the comment says Rotate already uses. That way the offset cancels and only the change of axes acts on the normal. I am not adding a separate direction-only conversion, because this stays consistent with Rotate. I still need to check whether other shapes with direction members have the same bug.

The test should build a circle in a group with normal (0,0,1). It should run the circle through a group move by (5,5,5), through Convert from the world system to a system shifted to (10,20,30) with the same axes, and through GetLocalCoord into that shifted system. Each time the normal should stay (0,0,1).